The test harness treats a scene as loaded once its first frames have run, even though the screen is still waiting on server answers. As a result, tests either hide overlays by hand or assert on half-initialised state. Loading a scene should instead wait until everything it asked the server for has come back, the way a player would. A reset should also leave no outstanding requests behind.

Right now `World.Load` starts `LoadSceneAsync` and runs the engine for 0.2 seconds, then returns. Anything a scene's start code requested from the server may still be in flight, so tests end up forcing views like `errorLoginView` or `exitView` off instead of checking them. I want `Load` to keep stepping until `Proyecto26.RestClient.Pending` reaches zero, using the existing `RunUntil`. That is better than lengthening the fixed run, which would just be a guess about timing. `Map.WaitFor` needs the same condition alongside its scene-name check. The tests can then assert that overlays are inactive instead of clearing them.

One edge case is the reset. Requests issued by the engine that gets reset will never complete, so the counter would stay above zero and every later wait would hang. The reset therefore has to zero `Pending` through reflection, since its setter probably isn't public. Tests should show that overlays start hidden and that a menu reopened after the map creator shows no stale rows.